Zones a player has already explored never get the mod's wild crops, such as the mature sunflower. Those zones were generated before the mod's vegetation kinds joined the table, so nothing of ours ever grows there. The `it world refresh` console command should let an existing world grow the mod's wild plants in already-generated zones, including the one where the player started.

The mod's vegetation entries, including the one whose prefab is named "IT_Crop1_Mature", sit in ZoneSystem.instance.m_vegetation. Vegetation only spawns when a zone is first generated, though. The zone at (0, 0) round the origin was generated before our kinds were registered, so it never gets a sunflower. That is the gap. I want `it world refresh` to place the mod's vegetation into zones that already exist. I will not regenerate whole zones, because that would wipe the player's builds and the vanilla placement. The refresh has to place our kinds and skip vanilla kinds and anything already placed, so running it twice does not stack crops.

The test should show that exactly one sunflower lands in zone (0, 0) after a refresh. To keep the roll from being left to luck, I set the entry's m_max to 0.99 and put the old value back afterwards. The test first checks that the zone has no such Pickable. It then runs the command and steps EngineLoop for 12 * 60 frames. Then it destroys whatever grew so later tests start clean. Asserting a single plant, and not "at least one", also guards against the refresh placing our vegetation more than once.